The goods test clicks only the second tab under Togg1Obj/Togg1 and then checks the room list. It never confirms that the tabs behave as a group, where turning one tab on switches the others off. A regression in that exclusivity would go unnoticed. The test should cover it.

Right now the test enters the main view and clicks Toggle2 once. It then checks that the rooms panel content lists 900001 and 900002, and that picking the 全屋 sort item narrows it to 900002. One click cannot tell me whether the tabs are mutually exclusive. If Toggle1 stayed on alongside Toggle2, the content assertions could still pass.

I'll make the test click Toggle2, then Toggle1, then Toggle2 again, waiting after each click. Then I'll assert that Toggle1's Toggle component has isOn false. Ending on Toggle2 keeps the later content and sort assertions valid without changing them. The round trip also checks that a tab can be turned on again after it was switched off. I'll build the repeated click prefix once into a string so the run line stays readable. Related tests elsewhere probably get similar exclusivity checks, such as the render light toggles, but that needs a look.